The debug and reporting code has local names that mislead readers. In the report cooldown check, a variable called `minutes` actually holds seconds. The `GTFiles` property for the recording location is called `DebugRecordingFolderName`, but it returns a full path to a folder that it creates when missing. Elsewhere there are throwaway names like `obj`, `a` and `p`, and capitalised locals. I want these names to say what they hold so the code is easy to read and maintain. Nothing users see should change: messages, report JSON keys and file locations stay exactly as they are.

When a report is requested too soon, the send-report path in `GTDebug` computes the time remaining. It takes `(lastReportTime + timePerReport) - now`, where `now` comes from `Time.realtimeSinceStartup`, and rounds the result to an int. That value is in seconds, but the variable is `minutes`, and it is formatted into `Description_AlreadySentReportBefore`. Anyone editing the localized text or the calculation could easily be misled by that name. Calling it `secondsLeft` fixes the confusion. The number passed to the popup stays the same, so the message does not change.

The biggest rename is `GTFiles.DebugRecordingFolderName`. Its doc comment describes a folder inside `DebugReportFolder` that is created when missing. The getter returns `GetFolder(Path.Combine(DebugReportFolder, "Recording"))`, which is a usable path, not a bare name. `LogRecordedScreen` passes it straight into `Path.Combine` with the screenshot file name, which only works because it is already a full path. I'm renaming the property to `DebugRecordingFolder` so it reads like `DebugReportFolder` next to it. This is a public static member, so every caller has to be updated at the same time. `LogRecordedScreen` is one. Any other references across the project still need a search before I'm sure the build is clean. I'm renaming rather than adding a second property next to the old one, because keeping both would leave the misleading name around.

The rest of `GTDebug` is local tidying. In `CreateLogEntry`, `obj` becomes `log`, which matches the `BaseLog` it builds. In the report path, `genReport` becomes `report`, next to `jsonReport`. In the device info builder, `Displays` and `Resolutions` were capitalised like types, so they become `displays` and `resolutions`. The FPS warning call uses an interpolated string, `$"FPSLow"`, with nothing to interpolate. It becomes a plain literal with the same value.

The main edge case is the report output. The JSON keys `device["Display"]` and `device["Resolutions"]` are strings read by whoever consumes the reports, so they must not follow the local renames. Only the C# locals change. The same applies to the `"FPSLow"` tag passed to `LogFPS` and to the `"Recording"` folder segment. Recordings must keep landing in the same directory, or reports already in use would lose their screenshots.

The same cleanup belongs in the neighbouring classes. In `GTPerformance`, the popup locals named `a` become `popup`. The temporary `timeStart` there only copies `lastMoveTime`, so it can go. There is also a boolean named `nonUniform` that is true when the current ratio is within 0.05 of the native ratio, which is the opposite of what it says. Calling it `matchesNativeRatio` makes `!matchesNativeRatio` in the warning condition read correctly, with the same logic. In `GTSettings`, `p` becomes `popup`. The explicit `(GTFormattedLocalizedText)` casts on the popup calls can probably be dropped, but I need to confirm the implicit conversion resolves to the same overloads. Most of the exporter's helper methods can return their `JObject`s directly instead of going through `obj` or `entry`.

None of this should change behaviour, so tests should pin down the outputs that matter. A generated report should serialise with the same `Display`, `Resolutions` and `currentResolution` keys as before. `LogRecordedScreen` should write into the `Recording` folder under `DebugReportFolder` and create it if it is missing. The cooldown popup should show the remaining seconds, rounded. A check on the resolution warning, using a ratio inside and outside the 0.05 band, would confirm the renamed boolean still gates the popup the same way.